The chat tests send messages by calling Submit() on the UIInput directly, so they never exercise what a player actually does: focus the field and press Return. The tests should drive chat through real input, so a broken focus or key path makes them fail.

Right now the whisper test and the bad-word filter test set the input's value and then call input.Submit() or chat.InputText.Submit(). That fires onSubmit whether or not the field could ever get focus or see a keypress. A player has to tap the field and press Return, and the tests skip both steps. I want the tests to go through those same steps: Tap the UIInput to select it, set the value, then press and release KeyCode.Return on the simulated Input, and run frames as before. The raid-point chat test elsewhere needs the same treatment.

Tapping only works if the input object has a collider to hit. The builders that create the ChatList input and the BattleChat input probably need a BoxCollider added, or the tap goes nowhere. The assertions don't change. The whisper target should still be "pal", and the filtered message should still be handled as before. Those checks now also confirm that focus and Return actually reach onSubmit.